Every test class in the game's test suite carries its own copy of the same startup helper. Each copy creates a session and ticks until Main.LoadingState reads RUNNING, and most classes also copy helpers that read item amounts and that quit and start again on the same data folder. The copies have already drifted apart. Some settle with an extra tick and some don't, and only one Away resets the engine loop. Fixing one means finding all of them. Starting a running game, restarting it and reading items should each behave the same in every test.

In this file the character tests begin with an internal static NewGame. It builds a Session for "game" with an optional data folder. The dependency check answers on another thread, so it sleeps 10 ms and runs "tick 0.1" for up to 300 iterations until Main.LoadingState reads RUNNING, asserts that state, and runs "tick 0.5" before returning. The two persistence tests restart by running "tick 2" and "quit" and then calling NewGame with s.DataDir. The wheel, shop and demo test classes each have their own near-identical version. The demo one names it Start, skips the settling tick and uses the "demo" scene.

The copies have drifted. The wheel class's Away calls UnityEngine.EngineLoop.Reset() before editing PlayerPrefs.json, so the old scene cannot save over the edit. The shop class's Away doesn't. Item helpers exist under two names, Item and Amount, and only some of them parse with CultureInfo.InvariantCulture. That is the real cost of copy-paste: a fix in one copy silently misses the others.

I'll put these on Session itself. A static Session.Running takes an optional scene name that defaults to "game" and an optional data folder. s.Restart() replaces the "quit" plus restart-on-same-folder pattern, and s.Item(name) reads an item amount. Placing them on Session rather than in a shared base class or static helper class means every test class gets them with no inheritance change. Call sites also read naturally: Session.Running(), s.Restart(), s.Item("Premium"). One awkward case is the demo test that deliberately starts a second session on the same folder without quitting. Restart would quit first, so that test should call Session.Running("demo", s.DataDir) directly. The time-moving Away helper should probably live there too, built on Restart. Whether Restart tears down the engine loop the way the wheel copy's Away did needs care. For a plain restart without a file edit, the quit-then-start order should match what the tests did before.

Restart must keep the data folder and quit before starting again, or the crew-and-restart and training tests lose their point. The "tick 2" before Restart stays in the tests. The comment about the training's save explains it: a pause within 1 s of the last save skips saving. The demo scene used no extra 0.5 s tick, so Running needs to keep that behaviour per scene or the demo money assertions could shift. I should check whether the settling tick can safely apply to both scenes. I'll also make Item parse with InvariantCulture everywhere, since the demo Amount didn't.

Beyond this file, the wheel, shop and demo classes drop their local helpers and the using directives those helpers needed (System.IO, System.Text.Json.Nodes and the rest). Each call site moves over to the new helpers. Any other test files that call the removed helpers, such as through ShopTests.NewGame (it was internal static), need updating, so I'll search for references before deleting.

Tests don't need new assertions. The existing suite pins it down if every test still passes. The two restart tests show that Restart keeps the data folder and a completed save. The demo save test shows a second start on the same folder without quitting still loads. The wheel tests show Item reads the same amounts as before.